The tour test only opens help from the home screen's menu. If the help-and-contact screen is opened first and the tour is started from the menu there, finishing the tour should still leave only the home screen, with no stale FAQ screen behind it. This path needs test coverage.

Right now the tour test opens the side menu with lv_main_title_menu and taps side_menu_help straight from the home screen. It then checks that TourActivity opens, and three more things. Back does not leave TourActivity. Tapping lvGetStarted leaves only HomeActivity in the stack. The featured pager vp_main_featured is present. That never covers starting the tour from a deeper screen. If the tour is started from the help-and-contact screen, that screen could probably stay in the back stack and come back once the tour ends.

I'll extend the same sequence rather than write a separate test. It will open the menu, tap side_menu_help_contact, reopen the menu on that screen with lv_menu, and then tap side_menu_help. The existing checks must still hold: back stays on the tour, and Get Started leaves only HomeActivity. I'm also adding a check that lv_faqs cannot be found. That proves the FAQ screen is gone and not just hidden behind home. Whether the app already clears that screen still needs a look.